Several local variables in the layer sync and cast code have names that say nothing or mislead. The layer full path is held in `graftFullPath`, the duplicate-name policy sits in a variable called `index` although it is not an index, the document layer index is `num1`, and the parent's index is `orCreateLayerIndex`. Other types in the library have similar names. This makes the recursive layer-creation logic hard to follow and review. I want these locals to say what they hold, and the behaviour of casting and syncing layers must stay exactly the same.

Today `SelreToLayer` casts from a source by converting it to a string. It then sets `Name` to the leaf of that path and `FullPath` to the whole path. The string sits in a local named `graftFullPath`, and why it carries that name is unclear. Nothing about grafting applies here. It is simply the layer's full path, so `layerFullPath` describes it.

`SyncToDocument` is the harder part to read. It first returns the cached index if `selreToModel.LayerTable` already holds the layer. Next it sets a `ResolveDuplicateNameMethod` to `Overwrite` in a variable called `index`, which sits right next to real integer indices. Then it looks the full path up with `FindByFullPath` into `num1`. That one integer plays three roles. It is the existing layer's index in the duplicate switch, the result of `Layers.Add` when a top-level layer is created, and the result of `Layers.Add(selreToLayer.Value)` when a child is created. In the child branch, the parent's index is in `orCreateLayerIndex`. That name hints at a helper which this code does not call. The parent is found by `FindByFullPath`, and only if that returns -1 is it created by recursing through a new `SelreToLayer(parentName).SyncToDocument`.

I am renaming these locals: `index` becomes `duplicateNameMethod`, `num1` becomes `layerIndex`, and `orCreateLayerIndex` becomes `parentLayerIndex`. I considered splitting `num1` into a separate variable for each branch. That would change the method's shape, and both creation branches still end at the same `LayerTable.AddOrUpdate(rhinoDoc.Layers.FindIndex(...))` and return. One name for the layer being synced is accurate in every branch, so a single `layerIndex` keeps the flow as it is. The policy variable is still fixed to `Overwrite`, so only that branch of the switch runs. Whether that should become configurable is a separate question, and this rename leaves it alone.

For edge cases, the rename must not collide with anything in the method. `layer` is already used for the existing `Layer` in the overwrite branch, so I need to check that no other `layerIndex` or `duplicateNameMethod` is declared in that scope or in a field that the unqualified name would now shadow. The -1 sentinel checks after `FindByFullPath` and `Layers.Add` must compare against the renamed variable and nothing else. The throw through `SelreToException.CouldNotCreateLayer(Value)` stays where it is. In the overwrite branch, `Modify` and the `RenderMaterial` assignment must both still target the existing layer's index. The child branch must still read the parent's `Id` from the parent index and not from the child's.

The same kind of cleanup goes into the other types so the naming is consistent. In the block definition sync, `_id` and `id` become `syncedIndex` and `definitionIndex`, and `syncedDoc` becomes `syncedDefinition`. In the attributes goo, `geoteo` becomes `geometricGoo` and `defDict` becomes `valueDict`. The model's instance-definition cache gets `selreToInstanceDefinition`. I am also folding some small things there. Temporary `object` locals used only for a double cast become `(T)(object)...`. The no-op `sourceFilePath ?? sourceFilePath` becomes a plain return. A redundant `(object)` cast and an unreachable trailing `return -1` after a switch go away, and a temporary in `GetDotTextColor` is returned directly. None of these change what the code returns.

Since nothing should behave differently, a test should pin the current behaviour. Casting a string such as a nested path should give `Name` as the leaf and `FullPath` as the full string. Syncing a layer that is already in the document should return that document index and overwrite its attributes under the same parent. Syncing a child whose parent is missing should create the parent first, set the child's `ParentLayerId` to the parent's `Id`, and record the child in `LayerTable`, so a second sync returns the same index from the cache.